When a user closes the client import progress window with the window's close button while an import is still running, the background import thread fails on its next progress report or at the end. The import should carry on and finish without the window.

Right now, when updatePola or updateCencelButton is called off the UI thread, InvokeRequired is true and the call is marshalled with this.Invoke. Once the form has been closed through the window's close button, its handle is gone. Invoke then throws InvalidOperationException into the import thread. So the next progress update, or the final switch of the cancel button's text, kills the import even though the data work itself is fine. I want to catch InvalidOperationException around each Invoke and ignore it, since there is no window left to update.

I could instead guard with IsDisposed or IsHandleCreated before invoking. That check races with the user closing the window, so catching the exception is the more robust choice. The catch is narrow, so other exceptions still surface.

A test should show, close, and then call both methods from a separate thread, for example with "5","0" and "OK". It should check that the thread finishes and nothing propagates.